The Brivetro recovery export fails when a property has no description. A missing description crashes the row instead of being handled like an empty one. The export should carry on and simply have no description entries for that property.

Right now the row builder splits Row.Inmueble.Descripcion on Environment.NewLine with RemoveEmptyEntries. The resulting array feeds ExtraeDescripcion, which reads "Label: value" pairs. When Descripcion is null, Split throws a NullReferenceException. That probably aborts the whole export, not just the one property. An empty string already gives an empty array, and that is the behaviour I want for null as well.

I'll coalesce the description to string.Empty before splitting. The array then ends up empty, and whatever ExtraeDescripcion already does with a missing label applies unchanged. A guard or a skip of the whole row would lose the occupancy and gestiones data for no reason. I should still check that ExtraeDescripcion copes with an empty array and doesn't index into it directly. A test should export a property with a null Descripcion and confirm it finishes, with the description-derived fields matching the empty-string case.